When a cashier picks a specific batch and the line would take more stock than that batch holds, the refusal doesn't say which batch was short. The spoken message should name the chosen batch's number so the cashier knows which batch ran out.

ChooseBatch calls entry.AddFromBatch and stores entry.LastSubmission in lastEntryFeedback. It then records any refused row and passes the feedback to SayEntryRefusal. For a negative-stock refusal that general path has no idea a batch was chosen, so the message can't name one. The batch number is only available from BatchChoices here, through the Label of the choice whose Uid matches. So I look it up before calling AddFromBatch. Then, when CartRefusal is RefusedNegativeStock, I call SayStockRefusal with the product name, available quantity, required quantity and the batch label.

I scope this to ChooseBatch and leave SayEntryRefusal alone, because the other entry paths don't carry a batch. The label lookup uses FirstOrDefault and can be null, and SayStockRefusal probably has to handle a null batch. I still need to check whether SayEntryRefusal already speaks a negative-stock refusal, since that would mean the message is said twice. A test should confirm the batch label appears in the spoken refusal and that other verdicts are unchanged.